The camera code refers to a keep-away distance from the room ends that is never defined, so it does not build. Callers also have no way to place the camera on a target at once, or to halt a running follow, for example on a scene change.

Both ComputeAheadPos and ComputeOffsetPos already work out where the camera should sit. ComputeOffsetPos clamps z between CamDis and Room.Distance - CamDis, but CamDis has no definition, so the build fails. I define it as a public constant of 5, which the comment gives as a third of the 15-unit room. I still need to check that Room.Distance really is about 15. If the room is shorter than twice CamDis, the clamp bounds cross and the result is wrong.

For instant placement, I add setPos1 and setPos2. They assign Cam.position straight from the existing compute helpers, not from separate maths, so a snap lands exactly where a smooth follow would end. For stopping, updPos0 already clears the running task's flag before a new task replaces it. I add stopUpd, which only sets CamTask.flag to false, so other code can stop a follow without starting a new one. I still need to find which callers should use these, probably level loads or resets. A test should check that each setter puts the camera at its helper's result, that z stays within the room bounds at both ends, and that stopUpd stops further updates.